Choosing between lifetime and partial tool counters does not work the same way everywhere. The station getters treat `CountersData.CounterTypes.PERMANENT` as the lifetime counter. The frame senders use other members instead: `HOURS` in one place and `Solder` in others. So no single value means "lifetime" for every layer. A caller can get the lifetime value from the station data while the station is asked for the partial counter, or the reverse. I want one named choice, global versus partial, that means the same thing in every getter and every read, write and reset command.

Today every per-port counter getter in this class (`GetPortToolPluggedMinutes`, `GetPortToolWorkMinutes`, the intake, power, temperature, profile, sleep, hibernation and idle minutes, the cycle counters, tin length, the cleaning mode minutes and `GetPortDoorOpenCycles`) follows one pattern. It takes the lock, fetches the station by UUID, and returns the lifetime value only when the counter type is `PERMANENT`. For anything else it returns the `...Partial` value. The send frames use other members to decide the same thing. One sender picks 0xC0/0xC1 for `HOURS` and 0xC2/0xC3 otherwise. The others pick 192/193 (or 192–195 in the K20 sender) for `Solder` and the higher codes otherwise.

These are different enum members, so a value that leads to the lifetime branch here leads to the "other" branch in a sender. The sender comments already warn that any non-matching type silently falls through to the second code. A call meant to read the global counter can therefore send the partial command, or a reset meant for the partial set can hit the global one. The names `Solder`/`desolder` also suggest a split by tool kind, but the command pairs actually separate global from partial.

I'm replacing each of those comparisons with a single member, `GLOBAL_COUNTER`, and leaving the branch structure alone. I could map between the old members at each boundary, but then the inconsistency would live on in a translation table. I could also give every protocol its own enum, but callers above this class would then need to know which protocol a station speaks. One shared meaning is simpler, and it matches what the command codes do. The summary comment on these getters changes to name `GLOBAL_COUNTER`, and the sender comments change from solder/desolder and hours wording to global/partial.

I keep the fallthrough behaviour as it is: any value other than `GLOBAL_COUNTER` still reads the partial counter in the getters and selects the partial code in the senders. I'm only moving which member triggers the global branch, not adding new branches. Each getter has to switch to the new member. If I miss one, it will keep compiling only if `PERMANENT` still exists, and it will quietly return partial data. I want to grep afterwards for any remaining `PERMANENT`, `HOURS` or `Solder` comparisons against `CounterTypes`.

Other code has to follow. The `CounterTypes` enum itself needs the new member, and the old members probably have to go so stale uses fail to build. Every frame sender needs updating, including the K20 one's plug-time and work-time read/write methods. The new FE sender probably uses the same type and should be checked. Callers further up, such as UI and API layers that pass a counter type, still need a look to make sure they now pass `GLOBAL_COUNTER` when they mean lifetime values.

Tests should cover the getters and the senders. For a sample of getters, passing `GLOBAL_COUNTER` should return the lifetime value and any other member should return the partial value, on a station whose two values differ. For the senders, `GLOBAL_COUNTER` should produce 0xC0/0xC1 in the first sender, 192/193 in the plain sender, and 192/193/194/195 in the K20 sender. Any other type should produce the partial codes. The K20 write payload should keep the port at index 4.